The spreadsheet clipboard class and the code around it still use the `DevExpress.SyvoRia` namespace. The rest of the spreadsheet code is moving to `DevExpress.XtraSpreadsheet`, including the OpenXml import destinations and the Sdm model importer. This file should do the same: declare `SpreadsheetClipboard` in `DevExpress.XtraSpreadsheet.Model` and resolve its export, import and services types, as well as `IClipboardProvider`, from the `XtraSpreadsheet` namespaces. If it keeps the old name while its neighbours move, the references break and the project stops building. Clipboard behaviour must stay exactly the same.

`SpreadsheetClipboard` implements `IClipboard` and wraps an `IServiceProvider`. `IsDataAvailable`, `SetData` and `Clear` each fetch the clipboard by passing `typeof(DevExpress.SyvoRia.IClipboardProvider)` to `GetService` and casting the result with `as` to the same fully qualified type. The file imports the `SyvoRia` Export, Services, Services.Implementation and Import namespaces and declares itself in `DevExpress.SyvoRia.Model`. The other spreadsheet files are being renamed to `DevExpress.XtraSpreadsheet`, so every `SyvoRia` reference here has to follow or compilation fails.

The fix is a plain namespace rename: the four using directives, the namespace declaration, and the fully qualified `IClipboardProvider` references in the three methods. I keep the fully qualified form rather than dropping to the bare `IClipboardProvider` the local variables already use. Whatever reason the code had for spelling it out, possibly another type of that name in scope, I don't want to change name resolution in a pure rename. The `GetService` key and the cast must name the same type as the one the provider is registered under. If registration somewhere still keys on the old type, the lookup returns null and the next call on `clipboard` throws. So the registration site probably needs a look too. `DevExpress.Office.Services` and the `#if !DXPORTABLE` guard stay as they are.

Beyond the files already moving, I still need to search the project for any remaining `SyvoRia` references, including string-based type names, designer files and resources, and update them. A test should build the solution and run copy, paste and clear through this class with a real service provider. It should confirm `IsDataAvailable` returns correct results, that `SetData` actually places data on the clipboard, and that no lookup comes back null after the rename.